The server and client projects no longer build. Several switch statements over KundenTyp, the invoice languages and the billing status contain duplicate case labels or use enum members that no longer exist. The code needs to compile again, and organisations and contacts must behave as they do now.

In this class, three helpers switch on pTimeSafeKunde.KundenTyp: the mobile phone lookup, a numeric type code and the first-name lookup. Each ends with a second KundenTyp.Organisation arm after the Kontakt arm. C# rejects duplicate case labels, so these arms are probably repeats of a label that sits higher up in the same switch. That arm returns string.Empty, 2 and string.Empty, which matches the value the duplicate returns in each helper. I still need to confirm that the earlier label really is Organisation. If it is, deleting the trailing arms loses nothing, and anything unmatched still falls through to the NotSupportedException default.

The same cleanup runs across other files. Repeated Kontakt, Undefiniert and DeutschProjekt labels go away, and stale names such as Organisationseinheit, Person and Keiner are mapped to Organisation, Kontakt and Undefiniert. The old billing-status enums are replaced with Verrechnungsstatus.Konstanten. A test should check that an Organisation customer still gets an empty mobile number, code 2 and an empty first name, and that a Kontakt still gets its own values.